When a transfer order line is received in parts, two equal part-receipts on the same day don't both take effect. The second one is treated as a repeat of the first, so the destination warehouse doesn't get all the stock and the order may never reach Received. Each receipt should count as its own stock movement, whatever its size or date, so that split receipts add up correctly.

Today `ReceiveTransferOrderCommandHandler` records two movements per line through `inventory.RecordMovementAsync`: a `TransferOut` of `-toReceive` from transit and a `TransferIn` of `toReceive` into `order.ToWarehouseId`. Both carry the description "Received on {OrderNumber}". Two receipts of the same quantity on the same date therefore produce requests that are identical in product, warehouse, quantity, cost, reference type, order id, number, description and date. My reading is that the movement recording side probably treats such a request as a duplicate of an earlier one and doesn't apply it again. I still need to confirm exactly what it matches on. I'd rather not loosen that matching, because other callers may rely on it to absorb real retries.

Instead I'll make each receipt's description unique to its position in the line. It will state the cumulative received quantity after this receipt, `line.QuantityReceived + toReceive`, against `line.QuantityIssued`, formatted with the `TransferOrders.Qty` helper. That sum has to be taken before `line.Receive(toReceive)` runs. Because each receipt moves the cumulative figure forward, two equal parts become "2 of 4" and "4 of 4" and no longer collide. Building the string once and passing it to both legs keeps the pair consistent. The test should receive the widget line as two parts of 2 in a row, then check that the order reaches Received and that the branch holds 4 widgets.